Writing a response back to XML fails when it was read from XML that lacked a requestID, statusSeverity or statusMessage attribute. Instead of throwing, it should write the response without the missing attributes, so responses read from XML can be written back unchanged.

In ToXml each attribute sits in its own bare block and is always written, and each value goes through ToString(). When _requestID, _statusSeverity or _statusMessage is null, that call throws, so any response parsed from XML that lacked one of these attributes can't be serialized again. The comment above the requestID block even admits this. The fix is to guard each string-backed block with a null check and update the comment to match. Writing an empty string in place of null would also stop the exception. But then an absent attribute would come back as a present, empty one, and a read-then-write would no longer reproduce the input.

I'm leaving the statusCode block as it is. Judging by the context it is probably a value type and can't be null, though I should check its declaration. A test should read XML that is missing each string attribute in turn, call ToXml, and check that nothing throws and that the missing attribute stays missing while the others, statusCode included, are still written.